In the refund handler, the loop over ProductionController.Instance.stands calls each element `item`. That generic name hides that the code is completing builds and upgrades on stands. Rename the loop variable so the loop reads clearly. Behaviour must stay exactly as it is.

Today the refund routine mutes sounds for a while. It then walks every Stand in ProductionController.Instance.stands. Any stand whose state is Available or Hidden gets BuildingCompleted. Each stand then gets UpgradingCompleted repeatedly until its level reaches refund.highest_building_lvl or IsAtMaxLevel returns true. The only problem is readability: `item` says nothing about what is iterated. The same kind of cleanup is happening elsewhere, for example `strings` becomes `messages` in the notifications code.

I'll rename the variable to `stand`. It matches the element type and the collection name. Every use inside the loop body has to change together: the state checks, both method calls and the while condition. Leaving one out would not compile. Nothing is extracted or restructured. This is a pure rename, so no new test is needed. Any existing refund test should still pass unchanged.